The message service interface is spelled "IMessegeService" throughout the mobile app. The misspelling makes the name hard to search for and looks careless in the codebase. The interface should be named "IMessageService" everywhere it is declared, resolved and used, and the app should keep resolving and showing messages exactly as it does now.

The list-shopping view model holds a private field of type IMessegeService and fills it in its constructor with DependencyService.Get<IMessegeService>(). The same pattern runs through the cart, star control, promotions, edit-popup and product-list view models. One of them passes DependencyFetchTarget.GlobalInstance, and in a few the field is public readonly. The only problem is the misspelled type name. I rename the interface itself rather than add a correctly spelled alias, because an alias would leave both names in use. The field name _messageServices is already spelled correctly, so it stays as it is.

The rename has to reach everything that refers to the type. That means the interface declaration and each platform implementation, which probably carries a [Dependency] attribute or implements the interface by name. It also means every view model and any other call site. DependencyService resolves by type, so a single missed implementation would show up as a compile error or a null service at runtime. A test should confirm that the project builds and that DependencyService.Get<IMessageService>() returns a non-null instance on each platform.